The daily gift code in DayGiftSetting has a redundant call in every place it reads the current date. It formats DateTime.Now with "yyyy", "MM" or "dd", which already yields a string, and then calls ToString() on that string again. This happens when seeding DayDate, when saving the "yyyyset", "mmset" and "ddset" PlayerPrefs, and in the year/month/day comparison. The clutter makes the date logic harder to read.

The code should be tidied so that these reads are plain. Behaviour must stay exactly the same: the same values are stored, and the gift is granted under the same conditions.

Today the class builds each date component as DateTime.Now.ToString(format), then calls ToString() on the result, then float.Parse where a number is needed. The second ToString() on a string returns that same string, so it adds nothing. It appears in three places. The first is the seeding branch, used when "yyyyset" is empty; there DayDate gets the current year, the month, and the day minus one. The second is case 1, which writes the three PlayerPrefs keys. The third is case 2, where DayDate[0], DayDate[1] and DayDate[2] are each compared with "less than" against the current year, month and day, and any hit calls DayGiftEvent.

I'll drop only the trailing ToString() in each of those spots and leave the formats, the minus-one adjustment, the branch order and the keys as they are. I'm not reworking the comparison into a single DateTime, even though the year/month/day cascade invites it. That would change when the gift fires: as written, a stored month lower than the current one grants the gift even if the stored year is later. A real fix for that belongs in its own change. Because the parse input and the stored strings are byte-for-byte the same, locale handling of float.Parse does not change either.

Elsewhere I'm doing the same kind of tidy-up: a redundant ToString on Application.loadedLevelName in BoomSystem, and an unused local in WeatherSystem. A test should pin down three things. A fresh install sets DayDate to the current year, month and day minus one. Case 1 stores the same two-digit "MM" and "dd" strings as before. Case 2 still calls DayGiftEvent for an earlier stored year, month or day, and does not call it when all three equal today.